A few locals in the direct-move selection code have one-letter names that hide what they hold. `s` is the half-size of each snap marker in the batched mesh, `d` is the squared screen distance in the nearest-snap search, and `c` is the marker tint. Anyone reading or changing the marker sizing, snap picking or coloring has to work out each meaning again from context. Please give these variables descriptive names. Behavior must stay exactly the same: the same marker geometry, the same pick results and the same colors and emission.

There are three spots in this selection code to fix. The first is the loop that builds the batched octahedron mesh for source snap points. For each point it computes `s` as the larger of 0.025 and `GetFourPointSelectionMarkerScale(worldPoint, camera, false) * 0.48f`, then places six vertices at `offset` plus `s` along up, down, left, right, forward and back. The nearby comment already calls this value the half-size. The second is the nearest-target search. It takes the screen position of each candidate, skips anything with `screen.z <= 0.01f`, and compares `d = dx*dx + dy*dy` to `best` to update `bestIndex`. The third is the marker recolor. `c` is green when selected and orange otherwise, and it is written to `_Color`, to `sharedMaterial.color`, and, scaled by 4.6 or 2.7, to `_EmissionColor`.

Nothing is broken here. The problem is that `s`, `d` and `c` force the reader to reconstruct what each one means. `d` is the worst case, because it reads as a distance when it is actually a squared distance. Someone who later adds a pixel threshold could compare it against a plain pixel radius and get a subtly wrong cutoff. I'll use `halfSize`, `distanceSqr` and `color`. `halfSize` matches the existing comment. `distanceSqr` makes the squared units explicit, so nobody is tempted to add a square root just to compare. `color` is enough for a short block where the only other color value is the emission product.

I considered renaming `best` to something like `bestDistanceSqr` at the same time. I'm keeping the scope to the three single-letter names so the edit stays mechanical and easy to review. Extracting the two color literals into named constants is also tempting, but that goes beyond a rename. Since the values are inline and used only here, I'll leave them alone.

Each rename is confined to its own block and every use sits on the same few lines, so no other file needs a look. I still need to check that none of the new names shadows an existing local or field in the enclosing method. In the `color` block, `Color` is the type and `color` the local, which C# allows, and `markerRenderer.sharedMaterial.color` is a member access, so it doesn't clash. If `halfSize` or `distanceSqr` already exists as a field in this partial class, the local would shadow it. That compiles, but it could confuse readers, so I'll check the rest of the class before settling on the names.

There's no behavior to pin down beyond what already exists, so a build plus any existing selection tests are enough. If I add a check, it should confirm three things. Each marker's vertices stay at the same distance from its offset, with the 0.025 floor intact. The nearest-candidate pick stays the same for a fixed mouse position, including the skip for points at or behind the camera. Selected and unselected markers keep their colors and their emission multipliers of 4.6 and 2.7.